Creating a material-return receipt for a work order currently cannot be done as a whole. A work order, meaning a production plan together with a finished product, spans several shipping orders. Returns have to cover all of them at once and be rejected up front when any of them is unfit. Every order in the group must carry its finished-product code and production plan. Each order type must belong to the chosen return source. No order may already have a return receipt. When receipts already exist, the message should name the affected shipping orders so users can see what is blocking them.

The existing return flow validates one shipping order at a time. CheckReturnOrderInfo checks that an order carries its finished-product code and plan. CheckReturnOrderType(orderType, fromOrderType) checks that its type fits the return source group. For a work-order return I reuse these per order over a list rather than copying their rules, so the single-order and work-order paths cannot drift apart. The caller that drives the work-order flow probably lives in another part of this class, and I still need to confirm it uses these helpers in the right order: info check before grouping.

To collect the whole work order, I take the distinct SO_UDF2 (plan) and SO_UDF6 (product) values of the given orders and query v_shipping_list with two Contains filters. That query alone selects the cross product: a plan from one order combined with a product from another would also match. So I filter the result in memory to the exact (SO_UDF2, SO_UDF6) pairs that actually occur. A single translatable pair predicate would be awkward, and the pre-filter keeps the in-memory set small. If the info check is skipped, orders with empty plan or product could group loosely, which is another reason it must run first.

For duplicates, return receipts record their shipping order id in receipt_udf.R_UDF32. I do one query over all order ids and throw a BusinessException listing the distinct ids that already have a receipt, instead of stopping at the first one. Tests should cover these cases: two orders whose plans and products cross must not pull in unrelated orders; one bad order type rejects the batch; and existing receipts are all named in the message.